On a fresh install, with no saved progress, the player starts with 0 skips, 0 freezes and 0 ubers. They should get the starting counts instead: 20 skips, 10 freezes and 3 ubers. At boot the empty save is read, and it overwrites the starting counts with zeros. So new players begin with no power-ups, and any purchase or reward lands on top of nothing. Counts that were really saved, including a saved 0, must still load as they are.

Separately, capitalizing the first letter of a one-character string such as "a" returns it unchanged. It should return "A".

When Data loads at boot, it reads each stat from SecuredPlayerPrefs and supplies a fallback for a missing key. For "stats-skips", "stats-freezes" and "stats-ubers" that fallback is 0, and the comment beside those reads says so: a missing key gives 0, not the field's starting count. The fields probably start at 20, 10 and 3, but the load runs after that and replaces them, so an empty save always yields zeros. The boot test accepts this today: it sets Skips to 20, boots, and expects 0, "read from the empty save".

The smallest fix is to pass 20, 10 and 3 as the fallbacks in those three reads and update the comment to match. I could instead check whether each key exists and skip the assignment, leaving the field initializer in charge. But GetInt already takes a default, and putting the number right at the read makes the empty-save case plain in one place. The cost is that the same numbers probably also live where the fields are declared, so the two need to be kept in step. Shots and the high-score stats keep their 0 fallback, because zero really is their starting value.

The main edge case is a save that holds an explicit count. It must win over the fallback, even when it is 0. The Music Pack test covers part of this: it sets Ubers to 9, restarts, and expects 9 back. That shows a saved value wins, but not a saved 0. The boot test should therefore zero the counts first. After booting against the empty save it should see 20, 10 and 3, which proves the load supplied them rather than some leftover in-memory state. It would also be worth pinning a saved zero surviving a restart, or at least keeping it in mind.

Every test whose totals assume zero starting stock has to move by the starting counts. The purchase total goes from 75, 45, 15 to 95, 55, 18. After the Music Pack, freezes and ubers each rise by their start. Skips stay at 60 in both places, so that test probably pins skips some other way, and I should check why. The rate reward becomes 4 ubers rather than 1, both right after rating and after a restart. In the data rules test the total shifts from 1300, 260, 130 to 1320, 270, 133. Other tests that assert absolute stat counts, such as the skip cooldown test in the game rules, need a look too.

Alongside this, CapitalizeFirstLetter leaves a single-character input like "a" as is. The test currently codifies that. It should return "A", and the existing cases, "core" becoming "Core" and null becoming an empty string, must keep passing.